The pass-product (meal card) screen for a customer is still written against an older card model and service layer. It reads fields and calls methods whose names are unclear or no longer match the current item and response types. As a result, totals, refund, consume and delay cannot be trusted or even built. I want the screen to use the current card item and service API. Totals should reflect each checked card's remaining uses. Refunded cards should be recognised by their disabled state. Refund and delay results should be read from the server reply so the local entry store stays in sync.

The view model keeps an expiry-rule service obtained through a factory called `gsq()`. It filters cards on a `Checked` flag and multiplies price by `Qty`. It builds the total description from the trimmed description plus a `ProductCode`. It decides a card is refunded by comparing `PassProductStatus` to `os.jwp`. After a successful refund or delay it hands `response.ibu()` or `response.ibq()` to `SdkMapper.ToCustomerPassProductList`. None of these names say what they mean, and they no longer line up with the card item and response types the rest of the customer screens use. The sibling view models have the same dependency. Their fields, which are also named `expiryRuleService`, are moving to `RecordService3.GetInstance()`, so this one should follow with the same field name and type.

On the item side, I'm switching to `IsChecked` for selection and `AvailableTimes` for what is left on a card. The refunded test becomes `Enable == EntityBase.ENABLE_DISABLED`. I prefer the entity's enable flag to a status enum because refund is what disables a card. This also ties the check to a named constant instead of an unclear enum member. The warning texts already say "已退卡", so the meaning stays the same. I'm rewriting the comments to say "disabled (refunded)" so they no longer point at the unclear status value.

For the totals, `TotalPrice` becomes the sum over checked cards of `PassProduct.Price * AvailableTimes`. `TotalDescription` uses the same format string as before, so each card contributes its trimmed description with the remaining count placed directly after it. The entries are joined with single spaces. The doc comment needs to match: checked cards priced 12.5 with 2 left and 10 with 1 left give 35, and the description carries the times left instead of a product code. With nothing checked, the sum is 0 and the join gives an empty string.

The responses get readable accessors: `GetPassProductRefunds()` after a refund and `GetDelayedPassProducts()` after a delay. The delay response's list is now filled from the reply's `sdkCustomerPassProducts` field. Before, it was only set by `SetDelayedPassProducts`. This matters because when nothing is deserialized into that list, the mapper receives null. The refund response probably needs a matching mapping, which I still need to check. The local calls stay as they are: `DeleteEntries` for refund and `RemoveEntries` for delay, both only when `Successed` is true.

I'm keeping the behaviours that are easy to break by accident. Refund, consume and delay each stop with "请勾选要操作的饭卡" when nothing is checked. Consume rejects the whole operation if any checked card is disabled, and rejects it if any checked card has `AvailableTimes` below the single requested quantity. Delay checks every loaded card, checked or not, and any disabled one blocks it. That asymmetry is existing behaviour, and I'm not changing it here.

Tests should cover several cases:
- The 35 total from the example, and the exact description string it produces.
- Consume being refused when one checked card is disabled.
- Consume being refused when a checked card has fewer times left than the quantity, and allowed when times left equal the quantity.
- Delay being refused by an unchecked disabled card.
- A successful delay reply whose `sdkCustomerPassProducts` are the entries passed to `RemoveEntries`.
- A successful refund passing the mapped refunds to `DeleteEntries`.
- A failed service reply leaving the entry store untouched.